The window diagnostics run no longer builds against the reworked main model. Sign-in and playback now take different arguments, and the old `save` and `resume` options are gone. The diagnostics should sign in, open the live catalog and play the first entry again, so the idle and playback memory measurements keep working.

The diagnostic routine calls `model.Login(save: false)` and `model.Play(entry, resume: false, fromStart: false)`. `MainModel.Login` now takes only an `offline` flag, defaulting to false. Remembering the account is decided inside it by `RememberAccount && !offline`, so the `save` argument has nothing to bind to. `Play` is now called elsewhere with `fromStart` and `offline` named arguments, and `resume` probably no longer exists. I'll call `Login()` with the default, which keeps the online sign-in the diagnostic wants, and `Play(entry, fromStart: false)`.

The old call said not to save the account. That now depends on `RememberAccount`, so I still need to check its default and whether this setup clears it. Otherwise a diagnostic run might write the account into the account store. The way the diagnostic checks its result stays the same: it throws if `LoggedIn` is false, then navigates to `Section.Live` "catalog". A run should still get through sign-in, reach actual decoded video, and report the working-set figures.